The button-state enum carries two values that mean the same thing: `Deleted` and `Delete`. Code that marks or skips deleted buttons uses them inconsistently. The activity remote's button-mapping code writes and filters on `Delete`, and the mock platform has to treat both as deleted. This invites bugs, because a check for one spelling misses buttons marked with the other. There should be one deleted state, `Deleted`, used everywhere, so that deleted buttons are recognised no matter which part of the code marked them.

In the activity remote button-mapping code, each new button is matched to an old one in `CurrentButtonMap.Buttons`. Hard buttons match on `ButtonKey`. Soft command buttons match on `TextOnRemote` plus the command action's `DeviceId`, and soft sequence buttons match on `TextOnRemote` plus `SequenceId`. Every lookup skips old buttons whose `ButtonState` is `ButtonState.Delete` or `ButtonState.Restore`. Later, when an old command button's `CommandName` differs and its `DeviceId` differs too, or when an old sequence button's `SequenceId` differs, the old button is marked `ButtonState.Delete`.

The enum also has `Deleted`, and the mock platform service keeps a `DeletedStates` array containing `Deleted`, `Delete` and `Pending_Delete`. So "deleted" has two spellings. A lookup here that excludes only `Delete` would still match a button some other code marked `Deleted`, and give it a new id. The fix is to keep one value and drop the other.

I keep `Deleted` and remove `Delete` from the enum. `Deleted` sits beside the other past-participle states such as `Modified`, and the mock service already lists it. Keeping `Delete` instead would leave `Deleted` standing out. Removing the member, rather than only preferring one, means the compiler flags every remaining use. Every `ButtonState.Delete` in this file becomes `ButtonState.Deleted`, in both the filters and the assignments. The mock's `DeletedStates` shrinks to `Deleted` and `Pending_Delete`. The matching logic itself does not change, only the state it compares against.

There are risks elsewhere. If any serialized data or server payload carries the string or numeric value of `Delete`, it will no longer parse. Removing a member also shifts the numeric values of `Disabled`, `Enabled`, `Favorite` and whatever follows. Anything that persists these states as integers needs a look. Other references to `Delete` across the project have to be found and switched; the build will point them out. The gateway-type casing edits in the add-device view ship alongside this but do not bear on button states.

A test should set up a current map with a hard button and a soft command button in state `Deleted`. It should check that a new button with the same key or text and device does not match them, so no id is carried over. It should also check that a `Restore` button is still skipped. A second test should give an old sequence button a different `SequenceId` and assert it ends up `Deleted`. For the mock service, a button in `Deleted` or `Pending_Delete` should still count as deleted.